Several handlers in this form deserialize a server response into a local variable called `obj`. In one place it holds the raw init JObject that carries the branch list. In two others it holds a `mod_mant_procesos` process-status record that drives the progress bar and the final messages. The shared generic name makes the progress-polling code hard to read and easy to mix up between the two kinds of payload. I want each of these locals to have a name that says what it holds, with no change at all to what the form does.

Right now three blocks each declare a local named `obj`. The first, in the init path, deserializes `resultado.content` into a `Newtonsoft.Json.Linq.JObject` and passes its `mant_sucursales` array to `clscom.App_CargarSucursales` to fill `combo_sucursal`. The other two deserialize `resultxt1.content` and `resultxt.content` into `mod_mant_procesos`. They then branch on `proc_finalizado` and `proc_error` and read `proc_estado1`, `proc_estado2`, `proc_porcentaje` and `proc_observacion`. The first of these sets `label_mensaje` directly, caps `ProgressBarX1.Value` at 100 and re-enables `timer_percent`. The second routes everything through `ProcesaMensaje` with "MSG" or "ENDERROR". Nothing is broken. The trouble is that `obj` says nothing about whether you hold loosely typed JSON or a typed process record, and in the polling code the name is repeated on almost every line.

I'm going to rename each local to match its content. The JObject becomes `data`, because it is a generic response bag that gets indexed by key. Both process records become `proceso`, which matches the domain name of `mod_mant_procesos` and reads naturally next to the Spanish status strings. I considered going further: deserializing the init response into a typed model, or pulling the duplicated status-handling logic into a shared helper, since the two polling blocks look alike. Both would change structure and would need decisions about `ProcesaMensaje` versus direct label updates. I want a purely mechanical rename with no risk to behaviour, so I'm leaving those alone.

The locals are scoped inside their `if (...valido)` blocks, so there is no shadowing to worry about. I still need to check that no other local named `data` or `proceso` already exists in those methods. I'll rename every use inside each block and touch nothing else. The string literals, the comparison `proceso.proc_porcentaje > 100`, the `== 0` and `== 1` checks, and the cast `(JArray)(data["mant_sucursales"])` all stay exactly as they are. No other file refers to these locals.

A test cannot observe a local's name, so verification means confirming behaviour is unchanged. The build should compile cleanly. The branch combo should still fill from the init response. During a run, the label should show "PROCESANDO: [...]" and the bar should stay at 100 when the server reports more than 100. When the process finishes with `proc_error == 1`, the ENDERROR message should still carry `proc_observacion`.